The test scene has a rifle lying on the ground but no SMG, so there is no real way to walk over and loot a second gun. The loot tests have to fake one with a drop helper. Please put an SMG loot item in the scene, a few units away from the rifle, so that picking up and switching between two guns can be tested the way a player would do it.

The scene setup places a wall and instantiates `rifleData.lootPrefab` at (-1, 0.1, 0) under the name "rifleLoot". Ammo and a health kit sit next to it. No SMG loot exists, so the slot-button test has to spawn one through `drop("SMG")` instead of picking it up in the world. I will instantiate `smgData.lootPrefab` the same way as the rifle, at (3, 0.1, 0), and name it "smgLoot" so tests can find it or check that it is gone. I assume `smgData` is already available where `rifleData` is, but that still needs a look. Putting it a few units to the right means the player has to move to reach it, so the rifle's loot row is not mixed with the SMG's.

The slot-button test needs rewriting to match. It should loot the rifle with `lootRow0`, hold Horizontal to walk to the SMG, and loot that with `lootRow0` too. Then it asserts that `smgLoot` no longer exists and that `SMGInBack` is active. After that, clicking `weapon2Img` should play the drawGun sound, set the current slot to 2, and put the rifle on the back. How long to hold Horizontal depends on move speed, so the test's timing probably needs checking.